The WebApi server no longer compiles against the updated shared client-communication code. The controllers and communication classes that build XML payloads for the desktop client fail to build in two ways. The bare name `HelpFunctions` no longer resolves to a single class. The calls to `ClientCom.HandleXMLDocument` and `ClientCom.CheckToken` no longer match the signatures they now bind to. We need the server building again without any change in behaviour. The payloads sent to the client and the handling of replies such as `</NOCLIENT>` must stay exactly as they are today.

This controller builds several XML requests for the client: FULLTEXTSEARCH, REGISTERVIEWNOTIFY, GETVIEWQUERYSQL, and a View document with ViewName, DatumAb, CLASS_ID and OBJECT_ID elements. Every value goes through `HelpFunctions.XmlEscape` before it is added to the string. The result is passed to `ClientCom.HandleXMLDocument` with the logger, the configuration, the payload, the token, an empty string, a bare `null` and `ref lastError`. The reply is then checked against `"</NOCLIENT>"`. None of that logic needs to change. The problem is only in how these calls bind.

The unqualified `HelpFunctions` is now ambiguous. Probably a second class with that name has come into scope through a namespace this file imports. There is already a good sign of which one is meant: the options service already calls `PririDex.Common.Objects.HelpFunctions.XmlEscape` fully qualified, and that code is untouched. So I will write every call in this controller with the same full name. I could add a using alias instead. But that hides the choice at the top of the file, and it would need repeating in every affected file. The communication class and the other controller have the same bare calls and need the same treatment. The full name keeps each call site readable and matches the style already in the codebase.

For `HandleXMLDocument`, a positional `null` in the sixth slot no longer selects a single overload. The parameter it fills is probably called `hub`. Writing `hub: null` picks the intended overload without changing the value. Because the named argument stays in its own position, the trailing `ref lastError` can remain positional. I prefer this to a cast such as `(SomeHubType)null`, because it does not tie this file to the hub type at all. The options service has a second-attempt call that uses `startParameter:` and `forceTimeout:`. Those names need to become `addArgs:` and `maxTimeOutInSeconds:` to match the parameter names the method now has. The 30-second value and the " /DUMMY" argument stay as they are.

`CheckToken` now takes its error, user name and user id as `ref` parameters instead of `out`. Callers in the other controller therefore have to declare and initialise locals before the call, such as `userName` and `checkTokenUserId`, rather than using `out var` or discards. The values that later code reads, like `userName` being copied onto `request.UserName`, must still come from the same call. After the call, `error` is still checked with `IsNullOrWhiteSpace`, as it is now.

I need to be sure the fully qualified `XmlEscape` is the same routine that was bound before, and not just one that happens to compile. If the competing `HelpFunctions` escapes differently, the base64 JSON payloads would hardly be affected. But the View document puts raw view names and ids into the XML, so a difference there would show. I will also compile every project that references this server code, since any other file with a bare `HelpFunctions` or a positional `null` in that position will fail the same way.

For verification, the first check is a clean build. Beyond that, a test should build each payload for a fixed request and compare the exact string with what the code produces today. That includes a view name containing `&`, `<` or quotes, so the escaping is covered. A second test should stub the client reply as `"</NOCLIENT>"` and confirm the same fallback path runs, including the retry in the options service with the dummy argument and the timeout.